When a run ends, the score is saved but the player keeps live controls and no finish screen appears, so the level just sits there. At the end of a track, input should be turned off and the finish screen should come up. Reversing a track should not throw when no gameplay physics object is present. Dev mode is a static flag that outlives any one manager, and it should belong to the current manager and be settable from outside.

Right now the end-of-track path runs the immediate end-section hooks and then calls StoryManagerUtilities.onFinishTrack, and that is where it stops. Nothing disables gameplay controls or brings up the finish UI, so after the save the player can still drive. I'm adding calls to StoryManagerUtilities.enableGameplayControls(false) and enableFinishScreen right after onFinishTrack. Scoring and saving then run first, and the screen reflects the saved result. I still need to confirm that both helpers exist with those signatures and behave sensibly when the UI objects are missing.

reverseTrack calls GameplayPhysics.Instance.snapToReverseStart without checking for null. In a scene with no physics singleton, such as a menu or a test setup, that throws. The checkpoint reversal should still happen in that case, so I guard only the snap call. I don't put a guard around the whole method.

devMode is static, which means it outlives any one manager. It also can't be set from outside the class. I'm making it an instance field. GetDevMode stays static for existing callers and returns false when there is no Instance. A new static SetDevMode writes the flag only when an Instance exists. The edge case is that setting it before the manager exists does nothing. Tests should check three things: ending a track turns controls off and shows the finish screen, reverseTrack without a GameplayPhysics instance still reverses checkpoints without throwing, and dev mode reads false with no manager but true after it is set.